The sort helper on project grouping collections only sorts by full name in a single, fixed direction. Callers sometimes need descending order as well, so the sort direction should be something the caller chooses. Existing listings should keep their current alphabetical order.

The grouping lookup builds its collection in two branches. One filters on ChildID, and the other runs with whatever criteria are already on dbmgr, which GetRoot sets to ParentID -1. Both branches then call SortByFullName() with no argument, so the order is fixed inside the collection class. The collection change lives in another file. I plan to make the direction an explicit parameter rather than add a second descending method, because that keeps one sort path and makes every caller state its intent. Both call sites here should pass SortDirection.Ascending. I am assuming the current behaviour is ascending, and I still need to check that against the existing implementation.

If the parameterless overload is dropped, every other caller of SortByFullName across the project needs the same update, so I will search for them. A test should pin down two things. Ascending must give the same order these listings produce today. Descending must give the exact reverse, including how equal full names are handled.